The cylinder prep order screen, like the receiving, gas services and safety change screens, still hosts the older documents control from ObreTia.WinForms.Documents and the older milestone list from ObreTia.TLIMS.WinForms.Library.Milestones. The shared TLIMS Windows library now provides the documents control and the milestones list that these screens should use. This screen needs to move onto those, so that the documents and milestones tabs behave the same way across the application. The move must not break the existing document add, update, delete and refresh handling on this screen, or the milestone tab.

Right now the designer code for the cylinder prep order screen creates documentsControl2 as an ObreTia.WinForms.Documents.DocumentsControl. It also creates milestoneList1 as an ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList. Four events are wired on documentsControl2: OnOpenRefreshData, OnDocumentAdded, OnDocumentUpdated and OnDeleteDocument. Each one builds its delegate from a nested handler type that is fully qualified with the old namespace, such as DocumentsControl.OnOpenRefreshDataHandler and DocumentsControl.OnNoteUpdatedHandler. The field declarations at the bottom of the class use the same old types.

The need comes from the replacement controls. The documents control now lives under ObreTia.TLIMS.Windows.Controls.Documents. The milestone list lives under ObreTia.TLIMS.Windows.Library.Milestones, and its class is named MilestonesList instead of MilestoneList. The sibling screens (receiving, gas services, safety changes) are being moved over in the same way. Leaving this form on the old types would keep one screen inconsistent, and it would keep the old assemblies referenced for this one form.

I'm making the swap directly in the designer file: the two instantiations, the two field declarations, and the four delegate constructions. I could add using directives and short names, but designer-generated code conventionally uses fully qualified names, and the designer would rewrite it that way anyway. Keeping full qualification also matches how the sibling screens are being updated. I'm also not wrapping the new control in an adapter. The new DocumentsControl appears to expose the same event names and nested delegate types, including the oddly named OnNoteUpdatedHandler for OnDocumentUpdated. That means the handlers can keep their names and wiring. I'm keeping that odd name as-is rather than renaming it here. The notes control and the grid stay on their ObreTia.WinForms types, because only documents and milestones are moving.

Edge cases are mostly about signature compatibility. The handler methods documentsControl2_OnOpenRefreshData, documentsControl2_OnDocumentAdded, documentsControl2_OnDocumentUpdated and documentsControl2_OnDeleteDocument live in the code-behind. I still need to check that their parameter types match the new delegates. If the event argument types moved to the new namespace too, those method signatures and any usings in the code-behind need updating. The same applies to any code-behind calls into milestoneList1. MilestonesList may differ from MilestoneList in its public members for loading or binding data, and that needs a look. Properties set in the designer, such as Name, Size, TabIndex and any Dock or Location, should carry over unchanged, provided the new controls expose them the same way.

Beyond this file, the project needs references to whatever assemblies or projects hold ObreTia.TLIMS.Windows.Controls.Documents and ObreTia.TLIMS.Windows.Library.Milestones. Once no form uses the old ones, those references can probably be dropped. I also need to check that no resx entries or designer serialization metadata still point at the old type names.

For verification, the form should build, and the designer should open it without errors. At runtime, opening the documents page should raise OnOpenRefreshData and populate the list. Adding, updating and deleting a document should each reach the matching handler exactly once. The milestones page should show the order's milestones as it did before. A simple UI smoke test on the cylinder prep order screen, exercising those four document events and the milestone load, would pin the migration down.